The data sets grid's enable/disable commands do not line up with what the result collection reports. After disabling all data sets, toggling one back on and clearing the disabled ones, the collection's enabled state can disagree with what the grid shows. As a result, the wrong data sets may survive the clear. The enabled state a user sets in the grid should be the state the collection reports, so that clearing keeps exactly the sets the user re-enabled.

At present `GetDataSetEnabled` returns `_resultsList.GetDataSetActive(ds)`. "Active" probably means the set the last run measured into, not the shown/enabled flag that `SetDataSetEnabled` writes. So a caller that sets a data set enabled and reads it back gets a different answer. The grid's disable-all, toggle and clear-disabled commands read through this getter, so they act on the wrong notion. I'll make the getter read the same state the setter writes: look up `_resultsList.DataSetInfos[ds]` and return its `Enabled.Value`, treating a missing info entry as not enabled. I'll leave a short comment saying why Active isn't the right source. I'd rather not change what Active means, because the run path probably depends on it. I should still check other callers of `GetDataSetEnabled` to confirm none of them relied on the Active meaning.

The test builds a THD+N measurement that appends acquired waveforms and runs it twice, giving two data sets. It stubs the dialog service to answer yes and opens a `DataSetsGridUiModel`. It then checks four things: there are two rows; after disable-all, every data set reports disabled; toggling the selected second row and then clearing the disabled ones leaves exactly that data set in the collection; and the single remaining grid row reads as enabled.